The preview picture box does not show session thumbnails when the application runs on a system whose path separator is not a backslash. The image paths are built with hard-coded "\" separators, so the file is not found and the preview stays empty or stale. Previews should load on any platform, as other image loads in the form now do.

In this preview code, PreviewPictureBox.Image is set through System.Drawing.Image.FromFile on paths built by joining strings with "\", for example wavelevel.SubFolderPath + "\" + wavelevel.tempImage, or wavelevel.CompleteFilePath + "\" + wavelevel.tempImage stored back into tempImage. On a system whose separator is "/", that whole string is taken as a single file name, so FromFile throws. In live mode the exception is swallowed and the previous image stays. In the other branches the catch runs. Either way no thumbnail appears. Most of the other image loads in the form are getting the same fix, converting "\" to IO.Path.DirectorySeparatorChar at the FromFile call. I am following that for consistency and not reworking every concatenation with Path.Combine.

Here I use the VB Replace function on the composed string. That leaves tempImage itself unchanged, so any later code that reads it still gets the value it got before. On Windows the replace is a no-op. A test should load a preview from a nested session folder and check that the image appears both with "\" and with "/" as the separator.